The design script for a report table (the table's "_Z.sql" file) is skipped whenever it was the last one run, even if that run was against a different database. After switching databases, the new database never gets the script. It should run once per database.

Right now, before running the table's "_Z.sql" script, the code compares its path with ArbReg.lastDesignSQL. It only calls conSync().executeFile when the two differ, and it records the name only after the script succeeds. That record is a single value shared by every database. So if I run a report on a table in one database, then open a second database and report on the same table, the paths match and the script never reaches the second database.

My plan is to keep this call site as it is and make ArbReg.lastDesignSQL store and return its value under a key for the open database. The Equals check and the later assignment here can then stay untouched. The setting's storage, and wherever the open database is identified, still need a look. The comment here has to say the record is per database. A test should check three things: the script runs again after switching to another database, it does not rerun when reopening on the same database, and a script that throws is retried.